After switching pages, the thumbnail view does not refresh correctly for the newly selected page. The page-change handler sends a generic thumbnail-update notification, but the main window needs the notification that specifically means "page updated" so the current page's thumbnails load and display as expected.

On a page change the handler first clears the selection through GD.PL.Clear(). It does this so that a leftover selection cannot start playback on the next click. It then sends a notification carrying main.MWVM.CurrentPage, gets the current view object, and scrolls the matching view back to the top. The notification uses NotifyMessageEnum.UpdateThumbnailView. That is the general update message, not the one meant for a page change, so the main window probably does not handle the new page the way it should. The fix is to send NotifyMessageEnum.Notify_UpdateThumbnailViewForPageUpdate with the same CurrentPage payload. I keep the clearing and the scrolling exactly as they are.

Other files in the same change rename identifiers (MainViewMode, Node, Files, Recursive). This suggests the message and key names are being tidied up across the project. I still need to confirm that a receiver subscribes to the new message name and expects a page object. A test should switch pages and check that the thumbnails show the new page's content, with the selection cleared and the view scrolled to the top.